The cached satellite tracks are wrong or unusable in several ways. Tracks built for coarser subdivision scales contain the same closely spaced points as the finest scale, so they cover far less time than they should. Switching the current scale on a track read from the database can fail to find the stored track. When time passes the end of the cached window, the track never moves forward. We also want one object that holds a satellite's basic info, track and orbit together, and can be copied, so callers stop passing the three pieces around separately.

In satOrbit's track building, the loop over scales computes each point with orbit.GetPosition((double)(i + l_s)). The scale being iterated, scaleList.GetValue(itor), is never used in the position. So every entry in the collection samples the orbit at the same step and only its length differs. The fix is to multiply the offset by the scale's integer value, (i + l_s) * (int)scaleList.GetValue(itor). That way a coarser scale really spaces its points further apart. I take the scale's numeric value to be its step size. That is worth confirming against the satOrbitScale enum before relying on it.

In satTrack, the CurScale setter looks up trackCollection[CurScale] using the enum itself. The collection is probably filled with string keys, so that lookup returns null and the cast or GetLength(0) fails. I'll key the lookup with CurScale.ToString(), and I'll check how GetTrackCollection writes its keys so both sides match. Changing the insertion side to enum keys would also work. But string keys are what the filling side most likely uses, so adapting the readers touches less code.

UpdateSatTrack is currently an empty method. I'll make it slide the window forward. startTime becomes endTime, endTime becomes startTime plus trackSpan, the collection is rebuilt from orbit.GetTrackCollection, and then curTrack and numCurTrackPoint are refreshed for curScale. I reuse the same string-key lookup there. Rebuilding from the orbit fits the data better than re-reading the database. The one thing to watch is time running backward: the window only ever moves forward. The caller that decides when to update still needs a look. In the tracker, updateInterval now subtracts Math.Abs(timerInterval), which points to negative intervals being possible.

I'm also adding a small holder for info, track and orbit, with read-only properties and a copy constructor that shares the same three references rather than cloning them. I'm dropping the unused DataAnalysis and ElementManagement usings. Tests should check three things. A point at index i under scale s should equal GetPosition((i + l_s) * s). Setting CurScale on a database-read track should yield a non-null track whose length matches. After UpdateSatTrack, the start time should equal the old end time and the span should equal trackSpan.